Several helpers in this module compare against or return bare numeric literals such as 4294967295, 9223372036854775807 and 18446744073709551615. A reader cannot easily tell which limit each one means, and a mistyped digit would be hard to spot. The same kind of cleanup is under way in related files. I want each of these limits written so that its meaning is obvious at a glance. Every function must keep exactly the same value and behaviour: the same file-attribute check, the same size caps and the same throw conditions.

Today the directory check compares the result of `GetFileAttributesA` against 4294967295. That is the all-ones `uint`, probably the "invalid attributes" sentinel. Several size routines use 9223372036854775807, either as a returned maximum or as the threshold above which they throw: `GetMaxAllocSize`, `AllocateChars`, `GetCharByteSize`, `ReserveCapacity` and `GetMaxSizeByteVector`. `GetMaxSizeByteAllocator` returns 18446744073709551615. None of these is wrong, but all of them are opaque.

I'll replace each literal with the type constant whose value it matches exactly. That gives `uint.MaxValue` for the attribute sentinel, `long.MaxValue` for the 2^63−1 caps, and `ulong.MaxValue` for the full 64-bit value. The one trap is picking the "natural" type instead of the equal one. The vector and char caps return `ulong`, but their value is 2^63−1, so they must become `long.MaxValue`, not `ulong.MaxValue`. Using `ulong.MaxValue` would double the limit and quietly stop `ThrowBadArrayNewLength` and `ThrowVectorTooLong` from ever firing. The byte allocator really is 2^64−1, so it differs from the vector cap, and I keep that difference. Using `long.MaxValue` where a `ulong` is expected still compiles, because a non-negative constant converts implicitly, so no casts are needed.

This is meant to be a pure readability change. A test should pin the returned maxima to their current numeric values. It should also check that a count one above 2^63−1 still reaches the throw path, and that the attribute check still treats the all-ones result as invalid. Other files are getting the same treatment with the `sbyte` and `byte` bounds.